Two event helpers misbehave. ActivateObjectInScene cannot find objects that start inactive, so it does nothing, yet those are exactly the objects it should reveal. OnlyIf_TargetCharacterSleeping allows the event when the target is awake and blocks it when they sleep, the reverse of its name. Both should behave as named.

ActivateObjectInScene calls GameObject.Find, and that only returns active objects. An object placed inactive on purpose, waiting to be switched on, is never found, and the method returns early. I'll keep GameObject.Find as the fast first try. If it misses, I'll walk every loaded scene from SceneManager, take each root object, and call GetComponentsInChildren<Transform>(true) to reach inactive descendants too, returning the first whose name matches. I considered Resources.FindObjectsOfTypeAll, but it also returns prefabs and assets that are not in any scene, so walking the loaded scenes is tighter. Edge cases: duplicate names resolve to whichever comes first in traversal order, and unloaded scenes are skipped. The file needs a SceneManagement using directive, which I should check.

OnlyIf_TargetCharacterSleeping sets WytchEvent.OnlyIfMethod_CanDo to false when target.IsSleeping is true, which blocks the sleeping case. The condition just needs negating. Tests should cover activating an object that starts inactive, a missing name returning quietly, and CanDo staying true only for a sleeping target.